The rule for turning an `only_for` spending restriction into a mana restriction is written out twice: once in AddManaEffect and once in AddNotedManaEffect. I want one shared definition, so both effects always agree on when mana counts as restricted and a future change cannot update one and miss the other.

Right now AddManaEffect.Resolve and the loop in AddNotedManaEffect that adds one mana per noted color each build a ManaRestriction inline. They pass parameters.OnlyFor and set IsRestricted to whether OnlyFor differs from ManaUse.Any. The two copies are identical today. Still, the meaning of "restricted" is a rule, and two copies of it will drift. AddManaEffect already owns OnlyForOf, which reads the only_for word with Any as the default, so the companion rule belongs there too. I'll add a public static RestrictionOf(ManaUse) and have both call sites use it.

I'm choosing a static helper over a constructor or factory on ManaRestriction because the effects are the only callers I'm touching. Behaviour shouldn't change. A test should pin that Any yields an unrestricted restriction and any other use yields a restricted one carrying that use. It should also check that noted mana still gets the restriction.